In MapAICollision, the helper that projects a point down onto the bottom of a sphere keeps a squared horizontal distance in a variable called `lengthXZ`. It needs a comment to say it is not a length, and its return line has a stray double semicolon. Clean this up so the code reads clearly and future edits don't misuse the value. Behaviour must not change.

The method takes the horizontal offset (aX, aZ) between `bottom` and `point`. It sums their squares into `lengthXZ` and subtracts that from `radius * radius` under a square root. The result is the vertical leg of the right triangle, which gives the point's height on the sphere's lower surface: `bottom.y - newLength`. The math is right. The trouble is the name. `lengthXZ` suggests a real distance, so a comment has to warn readers, and anyone reusing it could wrongly square it again or compare it against `radius`. Renaming it to `sqrLengthXZ` follows Unity's `sqrMagnitude` convention and makes the comment unnecessary, so I drop it. I keep the worked example with radius 0.5 and offset 0.3. I also remove the extra `;` after the return.

This is a pure refactor. The name is local to the method, so nothing else needs updating. I leave the case where the horizontal offset exceeds the radius alone, since that would give NaN from Sqrt. A test can pin the documented example: radius 0.5 and offset 0.3 should give bottom.y - 0.4.